The SQL Server test classes label themselves and their tests with codes such as J1–J14. The class summaries and the test method names all start with these codes, for example J11_FailingCommandRollsTheWholeUpdateBack and "J11–J14: updaters and an upgrader…". A reader can't tell what the codes mean without some outside list, and the codes will go stale if that list is ever renumbered. Test names and summaries should describe only the behaviour they check, with no codes, so that test runner output and the summaries make sense on their own.

In the update tests, the class summary opens with "J11–J14:", and every fact carries a J-number prefix: J11 for the queued-commands transaction, the rollback and the SQL literal formatting tests; J12 for bulk copy; J13 for disabling and rebuilding non-clustered indexes; J14 for running only the missing versions and recompiling modules. The worker tests use J3–J10 and the connection-string tests use J1 and J2 in the same way. The rest of each name already reads as a sentence about the behaviour, so the prefix adds only a pointer to a numbering that lives nowhere in the code.

I will remove the prefix and keep the descriptive part unchanged. For example, J14_OnlyMissingVersionsRunInOrderThenModulesAreRecompiled becomes OnlyMissingVersionsRunInOrderThenModulesAreRecompiled. The summaries lose their leading code. "J1 (connection strings) and J2 (settings)" becomes "Connection strings and settings." I considered a category trait or a comment per test instead. That would still keep the codes alive, and the point is to stop relying on them. Grouping is already clear from the class names: ConnectionStringTests, WorkerTests and UpdateTests.

Dropping the prefix might produce duplicate names in a class. Within UpdateTests the three former J11 tests still have distinct names, and the same holds for the pairs in WorkerTests, such as the two former J3 and J7 tests. The names still differ, so xUnit discovery is unaffected. Some tests are async Task and some are void, and that stays as it is. Only identifiers and doc comments change. The bodies, the fixtures (StandIn, TestApp) and the helpers such as Versions and Updates are untouched.

I also need to check that nothing else in the project refers to these tests by their old names. That could be a CI filter on the test runner, a documentation page or a script selecting "J11" tests. I don't know of any, but I should search for "J1" through "J14" across the solution before I finish, including the remaining worker tests after J8 and any other test file with the same convention. No new test is needed because behaviour doesn't change. The check is that the suite builds, discovers the same number of tests as before, and passes.